In the device-address page of the TSMTC200 driver, the local flag passed to StringToDeviceItem and DeviceItemToString is called "word" even though it is set to true exactly when the page's Group is "guibitdevice", meaning the device is a bit device. Anyone reading or changing the validation and the display code is told the opposite of what the flag means, which invites mistakes when the conversion logic is touched. The flag's name should describe what it actually signals, with no change to how addresses are validated, converted or defaulted.

In this method the local bool bWord starts as false and becomes true only when this.Group equals "guibitdevice". It is then passed as the last argument to StringToDeviceItem and DeviceItemToString in three places. The first is the validation path, where the combo text plus EditAddress.Text is checked: its length must be at most 32, it must parse, and it must convert back. The second is the load path, where "dev,address" is read from m_api, converted, and shown in the controls. The third is the fallback, where GetDefaultAddress supplies a default that is converted and stored back into "dev,address".

The problem is only the name. The flag is true for bit devices, so calling it bWord states the reverse of what the code does. The conversion calls themselves look right: the condition that sets the flag matches the bit group. The misleading part is the label a reader uses to reason about them. If someone "fixes" what looks like an inverted flag, they break the conversion for both groups.

I am renaming the variable to bBit everywhere it appears: the declaration, both places where it is assigned, and every argument site in the validation, load and default paths. I could invert the meaning instead, setting bWord true for the non-bit group and passing its negation, but that changes logic for no gain and adds a spot where a missing negation would go unnoticed. A rename keeps the behaviour identical. The parameter name on the m_api methods probably deserves a look too, to check that it agrees with bit semantics. Any change there belongs to that other code, so I leave it alone here.

Edge cases stay as they are. The "guidsystemdevice" group still passes false for the flag, as it did before, and it still requires IsSystemDeviceItem to be true. The 32-character limit and the null check on the stored address are unchanged. The default path still uses whatever value was assigned earlier in the load branch, so I need to make sure each rename happens in the same scope, so that the default call reads the value set in that branch rather than an unassigned one. The C# compiler would catch a missed occurrence as an undeclared identifier, so a clean build confirms the rename is complete.

A test, or at least a manual check, should pin down that behaviour is unchanged. A valid bit-device address entered under "guibitdevice" should still validate and round-trip to the same normalised string. A word-device address should behave as before under the other groups. An empty or invalid stored address should still fall back to the default and refill the controls.